The song database editor does not work yet. Clicking a song in the list does nothing, and changing a field never turns the Save button on, so edits cannot be saved. There is also no way to start a new song. On top of that, songs whose path is a web address get flagged as missing local files, because the cloud check only catches bare keywords. Editing, saving, deleting and adding songs should all work from the form.

The form already has getData, clearEditArea, setEditMode, setBtnSave, lastSongID and an isFilling flag, but the list and the edit fields have no handlers wired to them. I'll add a SelectedIndexChanged handler on dbView that returns when nothing is selected, since deselection fires the event too, and otherwise loads the first selected item's ID through getData. I'll add one shared change handler for the edit fields that sets isEdit and enables Save only when isFilling is false, so loading a row doesn't look like a user edit. txtID has to be left out of this hookup in the designer. The new-song handler clears the area, puts lastSongID()+1 in txtID and switches to setEditMode(2). For an empty database I'll have a test check that lastSongID gives a base that yields 10001, but that still needs a look in lastSongID itself.

The cloud check in getData calls Strings.InStr with its arguments reversed. It searches for the path inside "youtube|bilibili|facebook|url", so a full URL falls through and gets checked as a local file, and the label turns red. I'll split the keyword list and test whether the lowercased path contains any of the keywords. Tests should pin down the label colours for a local, a missing and a cloud song. They should also cover Save staying disabled right after a row loads, saving and deleting a song, and the next ID.